Several placeholder prefabs that stand in for clickable buttons are each built the same way, spelled out separately: the level select row, the textbook mission button, the old level map's planet button, the developer-mode level button and the creative level row. Each wiring is a few near-identical lines, so they are easy to get subtly wrong. The developer filter dropdowns build their option labels from a bare count and a rule that depends on the field's name, so nobody can tell what they show without working it out. The aim is the same behaviour, written so that each entry reads plainly.

Five custom entries in the placeholder table each build a button prefab the same way. They are `LearningCenterLevelManager.levelSelectPrefab`, `TextbookEditModeController.missionPrefab`, `LevelMapManagerOld.buttonPrefab`, `LevelDeveloperMode.levelButton` and `SelectCreativeLevelScrollManager.selectLevelBtnPrefab`. Each calls `Engine.MakePlaceholder` on the owner with the flags true, true, passing the game component and `UnityEngine.UI.Button` and, for the creative row, `SelectCreativeLevelInfoUI` as well. Each then fetches the component and adds one of its instance methods to the button's `onClick`. Only the type, the name and the handler differ, and each copy carries its own comment restating that.

I'll fold that into one generic helper. It takes the component type, the owner, the name, and a function that picks the handler from the component, with a params array for any extra component types. The handler has to be a function of the component rather than a plain `UnityAction`, because methods like `ChooseLevel` or `GoToGame` belong to an instance that only exists after `MakePlaceholder` runs. The helper returns the component rather than the GameObject. The mission and creative entries still need it afterwards: one assigns `missionBtn` and the other sets `uiManager`. The simple entries just take `.gameObject`. For the mission button the listener was added after `missionBtn` was set and is now added first. Both end up on the same `Button`, so this should not matter.

One detail changes in the creative row. The component types used to be listed as the info component, then the UI component, then `Button`. Now they are the info component, then `Button`, then the UI component. Everything is looked up with `GetComponent`, so I expect the order on the GameObject not to matter. Still, it is worth a glance in case something enumerates components in order.

The filter dropdowns are the other cleanup. `FilterDropdown` takes an option count and makes the first option "All". It numbers the rest from 1 when the name is "levelDropdown" and from 0 otherwise. With 3 and 8 that gives "All", "1", "2" for levels and "All", "0" through "6" for stages. Tying the labels to a string comparison on the field name is brittle and hides what the user sees. I'll have it take the labels directly as params strings, with each call site listing exactly those labels. The rendered options are then identical and readable at the call. The summary says the options follow the order of the list's filter values. Since I keep the same order, `FilterLevelList` should see the same indices, though I should confirm it reads the dropdown value by index.

Alongside this, the test side has a duplicated login helper: one test class carries its own `LogIn` that clicks the login panel open, types the student credentials and logs in. I'll make `AccountTests.LogIn` internal and call it with the password instead, so there is one definition of the login sequence.

For verification, the existing player-run tests that click these buttons should behave as before. Those include choosing a learning-centre level and opening a mission or creative level. A test of developer mode should pin down that the level dropdown shows "All", "1", "2" and the stage dropdown shows "All", "0" through "6". It should also check that picking an option still refilters the list, since that is the behaviour most exposed if the labels or their order drift.